The engine test suite has grown overlapping tests. The input tests still drive the input-manager replacement directly by named axes and buttons from its shipped configuration, which ties the suite to binding details rather than to what a player or the menus see. Several scene-flow and map tests also repeat checks that the player tests already walk through. I want the suite trimmed so input is covered only through the menus that react to it, with no assertions lost where they matter.

Right now NamedInputsReadKeysAndTheStickThroughTheConfiguration starts a run and queries GamepadAdapter by name. It checks that LeftArrow gives -1 on "Horizontal" and D gives 1 on "Horizontal_Alt". It checks that a stick value of 0.1 reads as 0 and 0.8 reads as 0.8. It checks that JoystickButton0 fires "Jump" for exactly one step, that the device switches to InputDevice.Gamepad, and that an unknown name like "Fly" throws ArgumentException. All of this pins the configuration's bindings and dead zone rather than game behaviour. The device switch matters to users, but the swipe and per-device prompt tests in this class already exercise it through the menus. Movement and jumping are probably covered by the player tests, though I still need to confirm that. So I am dropping this test rather than rewriting it. I accept that the dead-zone and unknown-name checks go with it.

Once it is gone, the System and TeamUtility.IO imports were only there for ArgumentException and the input types. I will remove them after checking that the remaining tests in the class don't need them. The class summary should then describe only swipes and input prompts per device. The same clean-up applies elsewhere in the suite. The separate quit-to-menu and portal-progress scene-flow tests and the map re-import test duplicate other paths. I will delete them and fold their key assertions into the player tests: quitting through the confirm button leaves no GameContext, and finishing a level sets GAME_LEVEL_PROGRESS to 1.